Several methods in the four-player poker seat view have misleading names. An overloaded SetCardMask does two unrelated things, CardMask actually hides the all-in avatar marker, and GetZhuangJiaTransform mixes pinyin into an English API. Callers read wrongly. The methods should be named for what they actually do, with behaviour unchanged.

In UIGame4PlayerPoker there are two overloads of SetCardMask. The parameterless one loops over mUnOpenPokerArray to gray out the hand. The one taking a CmpPlayer and bestHands compares the player's cardList against the best hand to highlight the winning cards. CardMask only deactivates the "touxiang" child under mHeadImage, which is the all-in marker. GetZhuangJiaTransform returns the dealer badge transform when mZhangJiaImage is active. UIGame4Player already exposes wrappers named GetDealerTransform, MarkBestCards, HideAllIn and GrayHandCards, so I will rename the poker methods to GetDealerTransform, GrayHandCards, MarkBestCards and HideAllInMark to match.

Splitting the overloads into two distinct names removes the risk of picking the wrong one by argument count. The bodies stay as they are. Every call site in UIGame4Player has to change for both the Game and Watch instances, including the oddly named duplicates bjtv, bjts and bjsw. I still need to check for string-based or serialized references such as SendMessage or inspector events, because those would not break at compile time. A compile plus a quick showdown and all-in smoke run should be enough to confirm nothing changed.